The code that packs settings, users, tares and messages into device byte buffers is full of bare numbers: 29, 5, 39, 9, 34, 10 and 60. Nothing says which field each one sizes, or that the same limit is meant in several places. A change to a field size on the device side would mean hunting down every copy by hand. It also carries an unused Persian calendar and redundant byte casts. These limits should be named once and read consistently from the shared model definitions. The bytes sent to the device must not change.

Today every packing routine in this tools class calls GetStringBytes with a literal length. Names use 29 for the user name, shop name, GorfehName and tare name. The password uses 5. Each of the four upper and three lower titles uses 39. The message subject uses 9 and the message text 34. The user loop always writes 10 records, and the custom barcode list is padded with zeros until it holds 60 entries. GetStringBytes pads with `i <= len`, so the field on the wire is one byte longer than the number passed. That is why the comments speak of 30-byte names, 40-byte titles, a 10-byte subject and 35 bytes of text. The numbers are right, but the reader has to know that off-by-one rule to link them to the comments.

The real issue is that one device limit, the name field, appears as the same bare 29 in four unrelated routines. The user count also lives only in a loop bound. The model project already holds shared definitions. The connection code is moving its ping results, currency codes and printer font sizes onto the model's shared constant definitions. So I want the field sizes to sit there too, in a size group. The packing code and any validation elsewhere can then agree on one value. I keep the values exactly as they are: the constants hold the `len` argument, not the on-wire width. That keeps the padding logic in GetStringBytes untouched and the output byte-for-byte identical. I could have redefined them as full field widths and changed the padding loop, but that risks an off-by-one in a protocol I can't easily observe.

ExpireDate is also packed with 29. It is a date string, not a name, so I leave it as a literal for now rather than tie it to the name limit by coincidence. It probably deserves its own named size once I confirm the device layout. The title loops still count 4 upper and 3 lower titles with literals. Those counts are not part of this pass, so I leave them alone.

While here I tidy two small things. GetUpdateDateTimeString creates a PersianCalendar that is never used, and with it the System.Globalization import goes. The zero-padding calls cast `(byte)0` before adding to a List<byte>. A constant 0 converts implicitly to byte, so the cast is noise and the result is the same.

There is one edge case in the barcode padding. It still mutates the caller's CustomBarcodeData list and still only pads, never truncates. A longer list is sent whole, as the comment says. Switching to the constant doesn't alter that. The user loop still fills unused slots with the default user up to the named count, while the count byte carries the real number.

A test should pin the exact output. Pack a representative user, shop setting, system setting with all titles, tare list, barcode setting and message. Then assert the byte lengths and contents match what the current literals produce: 30-byte names, a 6-byte password, 40-byte titles, 10 and 35 bytes for the message, 10 user records and at least 60 barcode entries. A separate check that each new constant equals its old literal would catch any accidental drift in the model definitions.